The Data view of an opened epoch document misbehaves once the user sorts it by clicking a column header. Sorting by Date compares the dates as month-first text, so a recording that runs over New Year puts the January records before the December ones. Worse, a note typed into a sorted table is stored on whichever record happens to sit at that row position, not on the record the row shows, and the wrong note is saved to the file. Sorts should keep calendar order and keep notes on their own records.

Today UpdateView fills each grid row with the record's number, its time stamp formatted as "MM/dd/yyyy" text for Date, a separate "HH:mm:ss" string for Time, the measurements, and RecordNotes[i]. The cell-edit handler then writes the edited value to mDataFile.RecordNotes[e.RowIndex] and calls DataChanged. That works only while row position equals record index. A header-click sort moves the rows, so the edit lands on the wrong record, and the Date column sorts as strings, putting 01/01/2024 ahead of 12/30/2023.

For the notes, I want each row to remember its record, so I set the row's Tag to i when it is added and have the edit handler index RecordNotes by that Tag. I could parse the Number cell and subtract one instead, but that ties the write-back to a display column's contents and its type. The Tag says what it means. The comment above the RecordNotes length check needs rewording too: row i no longer means record i, the row of record i does.

For Date, I can't rely on a SortCompare handler, because Mono's sort raises no SortCompare. It compares cells by the column's ValueType. So the Date cell should hold the DateTime itself, with the column template's ValueType set to DateTime and a DefaultCellStyle.Format of "MM/dd/yyyy". The display stays as it is and the sort follows the calendar. Time keeps its string, since a Date sort is what users expect to order over days. Other places that read the Date cell as a string, like CSV export, probably need a look to confirm they use FormattedValue or format the stamp themselves.

The test should give three records time stamps spanning 30 Dec 2023 to 1 Jan 2024. It should check that the first row's Date FormattedValue is still "12/30/2023", and that ascending and descending Date sorts give Numbers 1,2,3 and 3,2,1. Then it sorts by Number descending and types "checked" into the top row's Notes through a real edit in a shown form. That note must land on the third record, giving notes "start", "", "checked". The document should report DocumentChanged, and the note should survive a save and reopen. The existing summary and PDF printing checks stay in the same test.